When the manager command sends the collected IES, model and material script logs to 3ds Max, it wraps each one in a MAXScript string literal as-is. A log that contains a double quote or a backslash breaks the command or prints garbled text. The logs should print faithfully whatever characters they contain.

Today the command builds a MAXScript snippet by calling AppendFormat on a format template of the form `(format "%\n\n" "{0}");` for each of iesScripts, modelScripts and materialScripts, and passes the StringBuilder in directly. Its text lands inside a quoted MAXScript literal with nothing escaped. A `"` in a log closes the literal early, and a `\` is read as the start of an escape sequence. Windows paths, which logs probably contain, are enough to garble the output. The fix is to escape backslashes first and then double quotes, before formatting. The order matters: if quotes go first, the backslashes added for them get doubled again.

The render-log code elsewhere in the manager has the same pattern. It gains a private static EscapeMaxscriptString helper that does exactly this replacement. That helper is private to another class, so here I apply the same Replace chain inline for each of the three builders rather than widening its visibility. Each builder is still checked with Length > 0 before it is appended. A test should feed a log containing a quote, a backslash and a backslash-quote sequence. It should check that the generated command's literal round-trips to the original text, and that empty builders add nothing.